The void methods on the DI API service wrappers, such as Update and SetCopyOption on the inventory postings service, assign the InvokeDiService result to a local that is never read. This causes unused-variable warnings and suggests a return value matters when it doesn't. Calls should simply discard the result.

Today Update and SetCopyOption in this inventory postings wrapper call InvokeDiService<object> with the service name, method name, command code and argument array. They store the return in a local `result` and never read it. The methods return void, so the value has no purpose. The cause is probably copy-paste from methods that do return something. The same pattern, under the names `result` or `ret`, appears across many sibling service classes: KPIs, items, item groups, journal entries, legal data and others. Those need the same cleanup so the codebase stays consistent.

I'll keep the call as a bare expression statement rather than using a discard `_ =`. It's the simplest form and matches how void calls read elsewhere. Behavior doesn't change: the same arguments and command codes go through, and any exception from InvokeDiService still propagates. No test logic shifts. A check could confirm that Update still invokes the service with command 202 and SetCopyOption with 210.